The pet isle's pet-copy screen test only checks the first fight-count label before fighting. It does not cover the VIP row's daily count or the recovery countdown the server drives. A break in either would go unnoticed. The test should check both.

Right now, after OpenPetIsle(3), the test asserts only that fightCountLabels/0 reads "3". Then it clicks fightButton and goes into the battle. Nothing checks that the second row, the VIP allowance, shows "5". Nothing checks that a cooldown pushed by the server reaches fightCDLabel. The label shows the wait until the next fight count comes back, so it is a part players see, and it has no coverage.

I'll extend the existing flow rather than write a separate test. The screen is already open at that point. First I assert fightCountLabels/1 reads "5". Then I feed a MessageCDInfo with localtime 1000 and one ClientCDInfo of type enmCDType_PetCopyCount ending at 1060, passing message id 4616 to Play.Feed. The expected text is built with GameFunction.getCountDownStr(60) in parentheses, not hardcoded, so the test keeps working if the time format changes. The assertion runs right after the feed, before any frame can tick the countdown down. If timing turns out flaky there, that still needs a look.